The test scene setup wires the challenge screen's hearts but leaves the dialog's feature-consent screen without its consent-button handlers. Flows that reach that screen in tests cannot respond to it. Tests should also confirm that a lives reset updates the challenge screen and puts the player back on the start node.

The static Scene setup loads the UI prefab through Resources.Load<UI>("ui") inline. It reaches m_challengeTitle by reflection with Get, then fills in the three heart images under the life holder when m_lives is empty. Nothing touches m_dialog's m_featureConsentScreen. In the test scene that object probably has no UIGDPRConsentPrompts component, so its buttons have nothing to call. I'll load the prefab once into a local, walk Get(ui, "m_dialog") and then "m_featureConsentScreen", and add the component only if GetComponent returns null. That keeps it from being added twice when the static setup runs again or when the prefab already has one. I patch the prefab here rather than making the prompt code tolerate a missing handler, because it matches how the hearts are already filled in.

Alongside this, DailyChallengeManager.ResetLives pushes the reset to ChallengeTitle and respawns the player when in daily-challenge mode and not playing. The challenge test should pin that the screen text contains "livesText: GAME/CHALLENGE_LIVES" and that Game.Player.IsOnStartNode() holds after lives return to 3.